Every page's hand-written .g.cs file (metronome, login, credits, debug, player, sync monitor, ruler) carries its own identical private copy of the helper that looks up a named XAML element and throws a clear error if it is missing. The copies can drift apart. There should be one shared definition that all pages use.

Today the LSSS_Metronome partial class defines a private static FindIn(FrameworkElement root, string name). It calls root.FindName and throws InvalidOperationException with "XAML element not found: " plus the name when the lookup returns null. LSSS_Login, LSSS_Credits, LSSS_Debug, LSSS_Player, LSSS_SyncMonitor and LSSS_Ruler each hold the same body. Changing the message or the lookup would mean editing seven files by hand. I'll move the helper into one internal static class, GeneratedXaml, in the PribeZa namespace.

I considered a shared base class, but these are partial classes of pages and windows that already have their own bases. A static class fits better. A `using static PribeZa.GeneratedXaml;` at the top of each file lets the existing unqualified FindIn calls, including the casted ones like "__Button1", compile unchanged. Every file has to drop its private copy at the same time. If one keeps it, the class member takes precedence over the using-static import. The build would still succeed, but the copies would go on existing. Behaviour should stay identical. A test should check that a missing name still throws with the same message and that found elements come back as before.